The relay client drops or mangles board replies and handles failures badly. A status reply longer than one 256-byte read is cut short, and a short first read is thrown away. A failed connect, send or receive either leaves the caller waiting or ends in an exception instead of an error result. A host name or a typo in the address field throws before any error handling runs. A settings key whose value is missing also throws. Full replies should be read, and each of these failures should come back as a plain error result rather than an exception or a hang.

Right now `StartClient` calls `IPAddress.Parse` before its try block, so anything that is not a literal IP throws straight out to the caller. `ReceiveCallback` reads once into the 256-byte `StateObject.buffer` and never issues another `BeginReceive`. It also appends the chunk only when `bytesRead > 10`. So a status reply longer than the buffer is truncated, and a reply that arrives in small pieces can be lost. For an eight-relay status object, that probably means the JSON comes back incomplete.

The failure paths depend on closing the `ManualResetEvent`s. When the connect fails, `ConnectCallback` closes `connectDone`, and `StartClient`'s `WaitOne` on a closed handle throws, which the catch turns into an error. That works, but it is an accident. The send and receive callbacks close their events the same way. A close that races with a thread already blocked in `WaitOne` is not something I want to depend on, and a waiter that never sees the close hangs, because nothing here has a timeout.

The fix is to signal instead of destroy. On a connect failure I set `connectDone`, and `StartClient` goes on only when `client.Connected` is true. It already tests `client != null` there, which is always true, so adding the `Connected` check fits that shape. `SendCallback` sets `sendDone` in both of its catches. `ReceiveCallback` sets `receiveDone` on a `SocketException`, but only if the handle is not already closed, because a late callback can arrive after `StartClient` has returned. The other option is a timeout on each `WaitOne`. That would leave the thread waiting for the full timeout on errors the callbacks already know about, so I prefer signalling. The callers' own timeout around the task still covers the no-timeout connect wait.

For reading, I keep the first read as it is and have `ReceiveCallback` issue another `BeginReceive` while the accumulated text has more `{` than `}`. A count of zero bytes means the board closed the connection, so it ends the loop. The "more than 10" rule moves to the whole accumulated reply through the existing `state.sb.Length > 10` check, not to each chunk, so a split reply is kept. Brace counting is crude. A brace inside a string value would throw it off, and a reply with no braces at all ends after the first segment. For the board's flat JSON status it is probably good enough, and it is simpler than a real parser. Decoding stays ASCII.

The address check becomes `IPAddress.TryParse`, which returns an error result before any socket exists. In the registry code, `SetDevices` opens the relay key only to test it for null and never disposes it, so I wrap that in a `using`. `ReadSubKeyValue` calls `GetValue(key).ToString()`, which throws when the key exists and the value does not. `Convert.ToString` gives an empty string for null instead. The doc comments on these methods describe the old behaviour and need rewriting to match. `TimeoutAfter` and the form's use of the typed address still need a look, so that a finished task's result actually reaches the UI.

Tests should run against a local listener. One device answers in several segments, with the JSON split across them, and the client must return the complete object. One device closes without answering, and `StartClient` must return an error within a bounded wait instead of hanging. An address like a host name must give the invalid-address error. A port with nothing listening must give an error result, not an exception.